Several test classes each carry their own copy of the same helpers: building the path to a data file from the source file's location, closing message boxes that pop up during a run by hooking WinForms idle, and running a command and collecting what it added. The copies have drifted. One closes every open form, another closes only QQMessageBox forms, and none check whether a form is ready to close. I want these helpers written once and shared so the tests stay short and all behave the same way.

In AlignTests a private Data(name) uses CallerFilePath to build a path under Data/Align. The LogicAlignment test hooks Application.Idle by hand with an EventHandler that closes every open QQMessageBox, runs Excute inside try/finally, and unhooks in the finally block. CommandTests and CloudFamilyCommandTests have their own versions of the same thing: WithDialogsClosed, Added, and SourceDir. The cause is copy and paste. Each class needed the same trick and grew its own copy.

I'm putting these helpers in one internal static TestSupport class that every test file pulls in with using static. Data takes the area as a parameter, so AlignTests calls Data("Align", "pipes.txt"). The idle hook becomes OnOpenForms<T>, which returns an IDisposable, so the test body becomes a single using statement instead of a try/finally around the call. The disposable also unhooks the handler if the run throws. I'm not using a Func-wrapping helper like WithDialogsClosed because it forces void calls into lambdas and generic return types. The shared hook also skips forms whose handle isn't created yet or that are already disposing. The old handlers didn't check this and could call Close on a half-built form.

The System, CompilerServices and Windows.Forms usings go away in AlignTests. CommandTests switches to DialogsClosed and Data("Commands", …). The test still has to show that pipe 1002 ends at Z 3055 mm, which confirms the closer still lets the session finish once the notice is dismissed.